The 2D detectors cut their area of interest out of the image with their own copy of the crop logic: they copy the pixel rows and shift the image transform by hand. The crop operator does the same job separately. Two versions can drift apart, so I want one way of cutting a pixel region that both use. It should keep the transform aligned with the cut, and fill any part of the region outside the image with black.

Today DetectorComponent2D clamps left, top, width and height to the image and allocates a byte array. It Array.Copies each row from BitmapByteArray, then moves Dx, Dy and Dz of the transform by Xx/Yx (and the y and z counterparts) times left and top. OperatorCrop.Process applies exactly the same transform shift for its Region, but fills pixels through Remap with a per-pixel lambda. I'll turn the crop into a public static Crop(image, region) on OperatorCrop, with Process delegating to it. The detector then calls that instead of its inline copy. This is better than keeping the detector loop and having the operator call it, because cropping belongs to the operator and the detector just needs a cut. The detector needs a using for the Operators namespace. Its later shifting of found.X, found.Y and the outline by left and top stays as it is.

The operator's Region can lie partly or fully outside the image, which the detector's clamped rectangle never does. So the row copy must clip the columns to [max(0, X), min(Width, Right)) and the rows to [max(0, Y), min(Height, Bottom)). The destination offset has to account for a negative X, and nothing is copied when left ≥ right. The rest stays zero, which is black. I should check that this matches what Remap produced outside the image, because the operator's output may change there. Tests should pin several cases. An in-bounds crop must keep the same pixels and shifted transform as before. Regions hanging off each edge must leave zeros outside the image. A region entirely outside must give an all-black image of the requested size. Detector results must keep the same coordinates.